The device info set handle is freed by the first Dispose call. Several owners need to share one set, for example the device elements built from it. Each of them disposes it, so the others are left holding a closed handle. The set should stay alive until every owner has released it.

Right now this SafeHandle-derived device info set has only a ReleaseHandle override, which logs "Closing: DeviceInfoSet" and frees the handle. The first Dispose closes it, whoever makes the call. Objects that keep a reference to the set, probably the interface elements such as the new HidDevice, can't each safely dispose it. I'd rather not depend on SafeHandle's internal DangerousAddRef/DangerousRelease bookkeeping here. Those calls guard in-flight P/Invokes and don't mean ownership. So I'm adding a simple count: an internal AddRef bumps _References with Interlocked.Increment, and Dispose(bool) goes to base only after the decrement falls below zero. With the count starting at zero, the creator's own Dispose is the final one when nobody called AddRef.

Finalization passes disposing false, and that still releases unconditionally, which is what I want. Extra Dispose calls past zero just reach base again, and SafeHandle already tolerates repeated disposal. Callers that share the set still need to call AddRef, and I need to check them. A test should pin down three things: with N AddRefs the handle stays open after N Disposes, it is closed after the N+1th, and a plain single Dispose still closes it.